The sequence effect that starts a peep interaction (walk forever or animate) still passes `provider: null, clearExisting: true` to `RunInteraction`. Starting an interaction already stops whatever the peep was running, so this call should use the plain form and its comment should say so.

Today, for both `WalkForever` and `Animate`, `SERunPeepInteraction` calls `peepComponent.RunInteraction` with an explicit null provider and `clearExisting: true`. Its comment says `clearExisting` is what drops the peep's earlier interaction. My understanding is that `RunInteraction` on the peep component now always stops whatever was running, so that argument pair is either redundant or no longer part of the signature. I still need to check that in the peep component before I touch this file. I'll pass only the new interaction in both cases and reword the comment to say `RunInteraction` itself stops the existing one. Keeping the arguments "just in case" would leave the comment describing behaviour that lives elsewhere.

The default branch that calls `Fail` on an unknown type stays as it is. Other callers that pass `clearExisting` or `provider` probably need the same update, so I'll search for them. A test should check that starting `Animate` on a peep already walking forever leaves only the animate interaction running, and the same the other way round.